The designer-generated code for this form in the Cheques project still declares and creates its custom controls through the `Formularios` namespace: `txtTextEditor`, `btnButton` and `cboCombo`, used for the employee code, employee, payroll and shift fields and the navigation buttons. Those control types now live in the `Cheques` namespace. Other forms refer to them under `Formularios`, `Componentes` or `Cheques.Funciones` for the same reason. The form should compile and open in the designer against the controls' current namespace, and should match the other forms in the project.

Right now this form's InitializeComponent creates txtCodigoEmpleado, txtEmpleado, btnBuscarEmpleado, cboPlanilla, btnAnterior, btnSiguiente and cboTurno with `new Formularios.txtTextEditor()`, `new Formularios.btnButton()` and `new Formularios.cboCombo()`. The private fields in the declarations region carry the same `Formularios.` qualifiers. The Infragistics labels, the DevExpress ribbon pieces and the OpenFileDialog are fully qualified by their own vendor namespaces and are unaffected.

The custom editor, button and combo controls are being consolidated under the `Cheques` namespace. The sibling forms tell me this. One form in Cheques.Funciones.Planillas moves from `Cheques.Funciones.txtTextEditor` and similar types to `Cheques.txtTextEditor`. frmOrdenesProduccion moves from `Componentes.*` to `Cheques.*`. Another form moves from `Formularios.*` to `Cheques.*`. So the old `Formularios.txtTextEditor` reference probably no longer resolves, and this form would fail to build.

I'm writing `Cheques.txtTextEditor` in full rather than adding a using directive or trimming to a bare `txtTextEditor`. The Windows Forms designer regenerates this file and writes fully qualified names itself, so an explicit qualifier survives regeneration and matches how the other designer files are being rewritten. It also sidesteps an odd case: the form is already inside `namespace Cheques`. Inside a nested namespace such as Cheques.Funciones.Planillas, a bare name could resolve to a leftover type elsewhere if one still exists, and the explicit prefix removes that doubt.

The edit only touches type names, so the work is to catch every occurrence. That covers both the constructor calls and the field declarations, for all seven controls, including cboTurno further down the list. Anything left behind will either fail to compile or, worse, bind to a stale type if an old assembly still provides it. frmOrdenesProduccion still derives from `Formularios.frmMantenimientosNew`, so the base-form namespace is not part of this move. I will leave the base class and `clsDatosGlobales.GIdEmpresa` alone in this form. The hand-written partial of this form, and any code that casts these fields or passes them around, still needs a look to make sure nothing else names the old type. Other forms not yet converted need the same treatment.

For verification, the point to pin down is that the project builds with no remaining references to the old control namespaces. A quick check is to search the solution for `Formularios.txtTextEditor`, `Formularios.btnButton`, `Formularios.cboCombo` and the `Componentes.`/`Cheques.Funciones.` variants. Opening the form in the designer, and confirming that it loads and saves back with `Cheques.` qualifiers, guards against the designer silently rewriting the names. At runtime, the employee search, the payroll and shift combos, and the previous/next buttons should behave exactly as before, because only the type's namespace changes, not the type.